After pausing, in some flows the pause menu is hidden, for example by the video-for-coins offer, before its animation finishes. The pending animation wait then keeps running. Timer coroutines can also end up doubled, so the clock ticks twice per second after resuming. Every resume, and the video offer, should leave exactly one timer running and no stale animation wait behind.

Right now the wait coroutine in GameControllerLevelSix loops until layer 0's normalizedTime reaches 1. It reads the Animator even if the pause menu's GameObject has been deactivated. A hidden animator probably never advances, so the wait could hang or finish at an odd time, after which it hides the game that ResumeGame shows again. ResumeGame starts a new timer coroutine and trusts that the earlier one was already stopped. Its doc comment states that assumption, and nothing enforces it. The video-for-coins branch pauses by setting startGame false and pauseOn true, but it leaves the coroutines running.

My fix has three parts. The wait loop also ends once animator.gameObject.activeInHierarchy is false. ResumeGame calls StopAllCoroutines first. The video offer branch stops coroutines when it pauses. I could track individual Coroutine handles instead, but the controller already relies on StopAllCoroutines, and the same fix goes into every level controller. A test should pause and hide the menu mid-animation, then resume twice. It should check that the clock drops by exactly one per second.